Levels in Level.xml can list special bubbles: skulls, dynamite, freeze bubbles, clowns and infected bubbles, plus how often skulls move and how often infection spreads. The classic gameplay ignores all of it, so every board plays as plain bubbles.

These bubbles should appear in place of plain ones and behave as designed. Skulls wander and cost points when tapped. Dynamite blows up its neighbours and other dynamite. Freeze bubbles lock the bubbles around them until a nearby pop. Clowns animate. Infection spreads over time and is cured by pops next to it.

Today the start of a level runs buildBoard and setPowers, and the timer starts when touch is allowed. Nothing reads the special-bubble counts on level_init_details. In onBubbleClick, anything that is not a key or coin falls into a plain else that scores "Normal". afterPop only clears key hints. The early check that intercepts a tap handles the hammer and otherwise returns false, so a chocolate or frozen bubble would pop like any other. The lists the game seems meant to use, mlist_ChocolateBubbles, mlist_FreezeAdjecentBubbles and mlist_SkullGeneration, are never filled.

I want one place that turns plain bubbles into specials after the board is built. I will collect the bubbles tagged "normal-active" whose sprite starts with "active_" and hand them to hideUnder for skulls, blast, freeze and clown. Infection is placed separately, because it must remember each bubble's previous tag and sprite so a cure can restore it. Clowns get an animator from a resource library. The per-level lists and the seconds counter are reset at that point, and the skulls' first steps are chosen.

For behaviour over time I will use one repeating invoke each second, started alongside the timer. It does nothing while touch is off, a rescue is on screen, help is running or the game is paused, so a paused game never advances skulls or infection. Skulls move every skullMove seconds and infection spreads every infectionTime seconds, using modulo on the counter. For neighbour detection and effects I prefer short-lived trigger prefabs placed at the bubble: the freeze detector, the dynamite blast, infection spread and cure. Their scripts (s_detectInfection, s_chocolate, s_blastBubble) do the overlap work, and I still need to confirm those prefabs and scripts are in place. For pure grid logic, such as skull steps and thawing, a grid walk with around() using COLUMNS and Container.Find is simpler. Find returns null past the bottom row, which covers that edge.

There are several edge cases. A freeze bubble broken by the mace (type 10) must not freeze anything. Dynamite set off by another blast still carries its tag, so onBlastClick pops it first with type 2 and lets that pop trigger its own blast, which gives chaining without double blasts. Tapping a skull (type 0) subtracts points and does not pop. Chocolate and frozen bubbles return true from the intercept so they are not popped. When skulls move, the moved list stops one skull stepping twice, and the step chooser avoids two skulls claiming the same target. A target that stopped being normal-active is skipped. Infection never spreads onto skulls or freeze bubbles. It also gives up if the source was cured during the 0.3-second wait or if touch is off. Thawing restores the stored tag and sprite and re-adds the clown animation when needed. A cure is only spawned for a tap and only while infected bubbles exist.

Other code changes too. afterPop needs the pop type, so its call site changes. Skulls hit by a blast go through a public destroySkullOnBlast, which the blast script can call with or without scoring.

The existing tests assumed boards with only plain bubbles. The mace test should run on a level without specials, with the mace unlocked through LAST_UNLOCKED_LEVEL. It should accept any "disable" tag, since specials may disable differently. The middle-bubble finder must allow joker neighbours and keep keys off the diagonals. The key-locator test should find the key from the marks, not the list order. New tests should check, on a level with a skull, dynamite and infection, that the dynamite clears its neighbours and skulls. They should also pin down that skulls move only while play runs, that infection spreads and is cured, and that frozen bubbles thaw back to what they were.